The import processes (odometer, alerts, chassis, fuel and others) each refer to the shared import/export definitions under their own spellings. The same ideas appear as "none", "FixLength", "FIXEDSIZE" and "FIXED_LENGTH" for fixed-width files, as "SizeResult", "Length" and "Widht" for a column's width, and there is a misspelled "material not found" error. This makes the code hard to read and keeps the importers from sharing one vocabulary. I want every importer to use a single, consistently named set of modes, object types, delimiters, error codes and column properties, with no change to how any file is read or which errors are reported.

The odometer importer has three entry points that touch the shared definitions. The file-based entry accepts a configuration when DbVersion is 1, there is at least one column, Mode is the auto-import mode and ObjectTypeId is the odometer import type. The import entry applies the same checks except Mode. The tab-delimited reader splits each line on the tab delimiter and only uses lines with exactly four fields. The configurable reader treats the file as fixed-width when Separator equals the "none" delimiter. In that case it takes the widest column's SizeResult as the expected line length and cuts fields by FirstCharacterIndex and SizeResult. Otherwise it splits on the separator. Missing materials are reported with the misspelled MatrialNotFound code, and a parse failure is reported only when the returned code is not EImportExportError.None.

The problem is naming, not logic. The sibling importers reach the same concepts through different members: the alert importer uses FixLength and Widht, the chassis importer uses FIXED_LENGTH and Length, and the fuel importer uses FIXEDSIZE and Length. I am settling on one set of names. Mode uses EImportExportFileMode.Import, object types use EImportExportObjectType (Odometeur here), the tab delimiter is Tabulator, and fixed-width is None. Column width is FieldSize, the error code is MaterialNotFound, and "no error" is NoError. Renaming the error's None to NoError matters because None now means the fixed-width delimiter, and keeping the same word for "no error" and "no separator" would invite confusion. I will not alias old names alongside new ones. Aliases would keep the spread of spellings alive, and the point is that each concept has exactly one name.

The risk is in the numeric values, not the spelling. Every comparison casts to int or byte and compares against values stored in configuration objects. The unified members must therefore carry the same numbers the stored configurations already hold. In particular, the old "none", FixLength, FIXEDSIZE and FIXED_LENGTH must all map to the value that None now has, or existing fixed-width configs would start being split on a separator. That needs a check against the enum definition before I trust the rename. The same applies to the old AutoImport versus the new Import mode and to ImportOdometer versus Odometeur. If those values differed, the file-based check would quietly reject configs it used to accept.

I keep every condition as it stands. The file-based entry still checks Mode and the import entry still does not. The four-field rule on tab lines stays. The cut-at-line-end fallback for columns that run past the line stays. Each importer's way of computing the expected fixed-width length also stays as it is: the widest FieldSize here, a sum in chassis and fuel, and the last Position plus FieldSize in alerts. Whether those should agree deserves its own look rather than being mixed into a rename.

Everything else that uses these members has to move together. That means the other process files, GeneralEnumsTools, which maps delimiters to labels and separator strings, and whatever reads MaterialNotFound or NoError to build user messages. I need to confirm that the label and separator lookups have entries keyed by Tabulator and None so the split characters do not change.

A test should pin down behaviour with existing configurations. A fixed-width odometer config should still reject lines whose length differs from the widest FieldSize and cut fields at the right offsets. A separated config should still split on its delimiter. Tab lines with four fields should import and other lines should be skipped. An unknown material should yield MaterialNotFound. A line failing parse with NoError should produce no error entry.